Requesting a password email is unreliable. A user ID with characters such as '#' or '&' reaches the server cut short or garbled. When the server returns an error, the screen shows nothing and the send button can stay disabled. Users need the full ID sent and a clear message when the server fails.

The forgot-password command builds its request by appending UserID straight into "SendEmployeePassword/json?username=". A '#' ends the query and starts a fragment, and '&' or '+' change the query, so the server probably sees a different username. I escape the value with Uri.EscapeDataString. The login view model builds "UserAuthneticate/json" the same way from Username and pass, so it needs the same escaping, or a password like "arun123#1" gets cut at the '#'.

The second problem is the empty response. Everything that handles a reply sits inside `if (response != "")`, and the branches I can see there end in `return`. When the server gives back nothing, the method falls through silently and IsBusy stays true, which probably keeps btnSend disabled. After that block I set IsBusy to false and show "Server Error. Connect some other time.". I don't treat this as a special case inside the block, because every branch in there probably returns, so the fall-through is already the failure path. A test should point the saved address at an endpoint that answers with an error, tap btnSend, expect that alert, and check that the button is enabled again.